Three things in the main window of the setting tool do nothing today. The File menu's Import and Export entries are empty, and the option to read the printer's parameters at start-up is ignored. Users need to save the values in the parameter views to a parameter file and load them back. They also need to open export files made by the old version of the tool. When "get parameters at start-up" is enabled and an interface is configured, the tool should read the printer as soon as the window opens. Failures should bring up an error message.

Right now `CreateMainView` is followed only by a placeholder, so `AppConfig.Option.fGetParamStartup` has no effect. `FileImport_Click` and `FileExport_Click` are empty handlers. The pieces these need are arriving elsewhere. The parameter file class gains XmlSerializer-based `ExportSettingParameter` and `ImportSettingParameter`. The setting class now loads its set, get and group command tables. What the form lacks is the menu glue and the start-up trigger.

For the start-up read, I can't call `StartCommControlThread(ProccessNumber.GET_PARAMETER, null)` inline at the end of start-up. The communication dialog is modal on the main window, so the window has to exist and be shown first. I'll post it with `BeginInvoke` so it runs once the message loop is up. I'll also guard it with `AppConfig.EnableInterfaceCount() > 0`, because with no interface enabled there is nothing to read and the user would just see a failure. One caution: `GetParameterData` is still a placeholder that returns null, so for now a start-up read will probably only exercise the failure path.

Export is a plain `SaveFileDialog` filtered with `AppConfig.GetFileFilter("ParameterFile")`, calling `ParameterView.ExportParameterFile`. If that returns false, it shows `FileWriteErrorMessage`. Import offers both the parameter-file filter and the "ImportFile" filter in one dialog. I'll put the import logic in a public `ImportParameterFile(string)` rather than in the click handler, so other callers, such as a command line or drag-and-drop, can reuse it. The rule is simple: a `.xml` extension (compared lower-cased) goes straight to `ParameterView.ImportParameterFile`. Anything else is treated as an old export file.

Old export files are converted, not parsed inside the form. `ConvertParameterFile.ConvertOldExportFile` takes the convert table at `xml\ConvertTable.xm_` under `ApplicationRootPath`, the source file and `AppConfig.WLANAuthList`. It also takes a flag saying whether the model's BASIC encode type is `BasicEncodeType.BEP`, because the old tool wrote two formats and the model tells which one applies. The converter produces a temporary parameter file. An empty return means conversion failed, and then I show `ParameterFileErrorMessage` and return false. Otherwise I import the temp file and delete it. The delete has to come after the import, whatever the import's result, so the temp file doesn't leak. If the import throws, though, the file would stay behind, which is worth a look later. Reusing the normal XML import path means validation and view population live in one place.

A test should check three things. First, a `.xml` file, including an upper-case extension, bypasses the converter. Second, an old-format file from each encode type comes back with the expected values, and no temp file remains afterwards. Third, an unconvertible file gives false and the error message. I also still need to check that `ParameterView` exposes `ImportParameterFile` and `ExportParameterFile` with bool results, and that the "ImportFile" filter and the two message keys exist in the resources.